Two combat behaviours have no test coverage. The low-crit level challenge should drain crit chance only from whichever hero is currently active, one step per tick, never going below zero, and a hero who is swapped out should keep the value they had. The arcane-charge passive skill (BoostAttack_2) adds bullseye damage and cuts reload time per stack. When its hero falls, the skill is switched off and its stacks clear. The stack count and both battle attributes should then return to their values before any stacks. Both need regression tests so future changes cannot quietly break them.

Only tests change here. The existing attribute tests already build a hero and a battle through the CombatTest base. Neither of these two rules is covered yet. I want each one pinned by a test that reads like the gameplay rule, so a regression shows up as a plain failed assertion.

For the low-crit challenge I need a second hero in the player's heroSequence so that "current hero" has real meaning. I give the two heroes clearly different base crit values: 0.015 for the first and 0.05 for the second, both set with an Equal modifier. At level 2 the challenge ticks every 3 seconds in any mode, so running a little over six seconds of frames (60 * 6 + 30) covers two ticks on the first hero. The second hero's numbers show each tick takes 0.01. Two ticks would push 0.015 below zero, so asserting exactly 0 checks the clamp at zero and not just "it went down". Then I set CurrentOrder to 1 and run three more seconds. That gives one more tick, landing on the second hero (0.05 to 0.04), while the first hero stays at 0. This also checks that the challenge looks up the current hero on each tick rather than caching the first one at StartTracking. I compare floats to four decimal places, because the modifiers are float sums.

The BoostAttack_2 test needs more setup, since the skill is a MonoBehaviour. I give the hero a GameObject and create the skill's object inactive. I fill in the serialized fields that the skill probably reads on enable: magicModValue_v2, the two extra-buff growable values at level 6, and the skill metadata. I set arcaneExplosion_level very high so the stacks cannot trigger an explosion and muddy the numbers. Then I set the owner and activate the object, so the enable path runs with a valid hero. I record the baseline bullseye multiplier and reload cooldown after activation, because enabling might apply something itself.

Two AddStack calls should raise the bullseye multiplier by exactly 1 above baseline. That checks the per-stack buff is really applied before I test removing it. Deactivating the object stands in for the hero falling. After that, StackLevel must be 0 and both the bullseye multiplier and reload cooldown must equal their baselines. I check reload only after the clear, not in between. The reload value depends on how the growable float scales at level 6 and how the reduction is applied, which I would rather not hard-code. The rule that matters is "everything returns to baseline".

One edge case to keep in mind: if the skill's enable or disable hooks touch other singletons the test harness doesn't set up, the test fails for reasons unrelated to this rule. I should run it once and check that any failure is about the assertions themselves.